The MailEngine code refers to its local mail store through a field named `abn`, and to the optional extra certificate root through `abp`. Neither name says what it holds, so the move, delete, folder, rule and recovery paths are hard to read. Anyone checking whether a local row is removed only after the server step succeeds has to work out first what `abn` is. Please give these members descriptive names across every part of MailEngine. Behaviour must not change at all: the same server calls, local updates and exceptions, in the same order.

MailEngine is a partial class spread over several files, and almost every operation touches the same two members. One is `abn`. Through it the engine reads and writes the local cache: `Folders`, `Message`, `Row`, `SaveMessage`, `Remove`, `Flags`, `FlagsBatch`, `ClaimActions`, `RemapPendingMessageActions`, the `Actions` list, `Blocked`, `Rules`, delivery records, and the sender-rule and AI SPAM hold helpers. The other is `abp`. It is null-checked before `ValidateCertificate` is attached as the certificate callback on the IMAP and SMTP clients. The names themselves carry no meaning, and that is the whole problem. In `Move`, the ordering matters: the message is saved, pending actions are remapped, the source row is removed, and only then is the lease completed. That ordering is hard to check when every storage call goes through an unclear identifier.

I am renaming `abn` to `store`, because every use of it is persistence against the local mailbox state. I am renaming `abp` to `additionalTrustRoot`, because its only visible role is to decide whether a custom certificate validator is installed. A longer name such as `localStore` or `mailStore` would also work. But `store` reads cleanly in the dense one-line methods like `ApplyRules` and `RecoverInterruptedJobs`, where the field appears several times in a single statement. I am not wrapping the store behind a new interface or splitting responsibilities. That would change the structure, and the request is readability with identical behaviour.

Because the rename is purely mechanical, the main risk is missing a use. The field is used in every partial file of MailEngine: the move and delete file, the connection and verification code, `MarkRead` and `Trash`, the bulk queued-action path with `ClaimActions` and `FlagsBatch`, and the sequential action runner that calls `TrimQueueOverflow` and snapshots `Actions`. The field declaration and its constructor assignment also have to change, and so does `ValidateCertificate` if it reads `abp` directly. Those probably live in yet another part of the class and still need a look. The compiler will flag any leftover reference, so a clean build is the first check.

I need to leave several details exactly as they are. The `automaticSenderMove` guard in `Move` throws `SenderRuleConflictException` when a copy is requested, when the row belongs to another account, or when the source folder is not an inbox of that account. The source-equals-destination early return applies only when not copying. `PermanentDelete` removes a Gmail row marked "local" without contacting the server, checks UIDPLUS before setting any flag, and calls `store.Remove` only after `ExpungeAsync` returns. In `ApplyRules`, `HoldSenderRuleAction(queued.Id,null)` stays in the finally block. Changing only identifiers keeps all of these untouched.

If other classes reach into MailEngine's field by name, for example through reflection or tests that poke at internals, they break too. I will search the solution for `abn` and `abp`. The only other mention nearby is the `app` member, used for `QuarantineSuspiciousPendingActions`. It is a separate member, and I leave it alone.

No new test is strictly needed, since there is no behavioural change. The existing suites should pass unmodified. They should cover move with and without copy, including local save and remap when a UID comes back, permanent delete on a host without UIDPLUS, sender-rule deferral and holds, interrupted-job recovery, and certificate-callback attachment when an extra trust root is configured. If any test fails after the rename, that points to a missed or mistyped reference, not to an intended change.